In the options form, some local variables have names that say nothing about what they hold. The loop that fills the archiving-rules checklist for the selected auto-archive folder uses rule1 and rule2. The XML import collects templates from every imported container into something called actList. Readers have to trace each use to work out which rule is the listed one, which belongs to the folder, and what the list gathers. I want these names to describe their contents so the code reads on its own, with no change in behaviour.

When an auto-archive folder is selected, the checklist is built by walking lstRules.Items. For each entry it walks the selected AutoArchiveFolder's Rules, matches them by Name, and adds the entry with Checked or Unchecked state. The outer variable is rule1 and the inner one is rule2. The nearby comment explains that the two collections hold separate clones, so the only thing that tells a reader which side is which is the order of the loops. In the import routine, actList collects ArchivingTemplates from each ArchivingTemplateContainer that is loaded. It is then handed to ArchivingRule.LoadFromXML so each rule can look up its template by name, and it is nulled at the end. The name gives no hint of any of that.

I will rename rule1 to listedRule, rule2 to folderRule, and actList to importedTemplates, and update the comment that mentions actList so it uses the new name. I am choosing renames over pulling the matching into a helper or switching to a typed collection. A helper or a new collection type would change structure in code that works today, and the goal here is only readability. The ArrayList stays, and so does the existing "Speicher freigeben" block that nulls the list, just under the new name.

Each name is used inside a single method, so the renames do not reach beyond these bodies. I still need to check each reference: the Name comparison, the Items.Add call, the AddRange call, the LoadFromXML argument and the final assignment to null. One missed reference would fail to compile rather than change behaviour, which is reassuring. I will also check that none of the new names collides with a field or another local in those methods.

Behaviour has to stay exactly the same. A useful check is to select a folder and confirm the same rules appear checked as before, including rules the folder lists that are missing from lstRules and so are still not shown. After an import, every rule should still resolve its template across all imported containers.